Many source files in the game project carry using directives for namespaces they never reference. These include XNA Storage and various MiveNix and Taptitude namespaces. The result is cluttered headers, misleading dependency signals and possible build friction. The unused imports should go, and behaviour and compilation must stay unchanged.

This file opens with a block of using directives. Part of the block sits inside a conditional section, which includes Microsoft.Xna.Framework.Storage before an #else. The rest is a shared list of MiveNix and Taptitude namespaces. At least Microsoft.Xna.Framework.Storage, MiveNix.Effects, MiveNix.Persistence and Taptitude.Core look unused here. My plan is to delete only those directives and keep the ones the file still needs, such as the HurdleHero, Layout and Descriptors imports. I would rather prune per file than try some wider restructuring, because a using directive has no runtime effect. Many other screen, storage and descriptor files carry the same kind of dead imports, so I'll clean them the same way.

The main risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss. Ambiguity can also change: removing an import could make a previously ambiguous name resolve, or the reverse. Both sides of the #if/#else branch need to compile, so I must check each build configuration, not just the default one. The real test is a clean build of every target with no new errors or warnings.